In the transfer device list, if loading a device's settings fails, the settings control keeps showing the previous device. Switching to another device then saves those leftover edits under the wrong device's index, and the failure itself is swallowed with no trace. Edits should only be stored for the device they belong to, and load failures should be logged.

Right now the selection handler calls deviceSettingsCtl.ShowDeviceSettings(device, deviceInterfaceInfo, index) inside a try block. Any exception is caught by an empty catch (Exception) and dropped. CacheSettings(index) only checks that deviceSettingsCtl is non-null before asking IsDirty() and caching into the pending changes. So if anything fails before or during ShowDeviceSettings, the control still holds the earlier device's state. The next selection change then caches it under whatever index is passed in, which can be the device that never loaded. I want to track which list index the control actually shows. I set it right after ShowDeviceSettings succeeds, and CacheSettings only proceeds when the index matches. Its initial value of -1 means nothing is cached before the first successful load.

I prefer this to clearing or resetting the control in the catch. The control's internal state and reset behaviour still need a look. A simple index guard avoids touching it. The catch also gets the exception and passes it to ErrorService.AddMessageToLogFile so failures show up in the log. A test should make ShowDeviceSettings throw for one device, then change the selection and check that no entry appears for that device's index. It should also check that normal dirty edits are still cached for a device that loaded correctly.